The grid helpers CreateSourceGrid and Expand in BDEFLayerPlugin2.PEUtils can only be called as plain static methods with the sequence passed as the first argument. That makes call sites clumsy to read. They should be callable fluently on any IEnumerable, chaining naturally from the sequence they work on.

Right now CreateSourceGrid<S> takes an IEnumerable<S> sourceSequence as its first parameter, and Expand<J, S> takes an IEnumerable<J> judgeSequence as its first. Callers must name the containing static class and pass the sequence in, for example ClassName.CreateSourceGrid(items, getCenter). Both methods are already public static, and the sequence is already the leading parameter. So I can mark that parameter with "this" and they become extension methods. I don't need to add wrapper overloads. The containing class must be static and non-generic, and I still need to confirm that it is.

Existing explicit static calls keep compiling, so old call sites don't break. I'll convert them to the fluent form, e.g. items.CreateSourceGrid(...) and judges.Expand(...). That update happens in the other files that use these helpers. I should check that no other extension on IEnumerable named Expand or CreateSourceGrid is in scope through a using directive, or a call could become ambiguous. A simple test should call both methods in extension syntax on a small list and confirm the same grid and root result as the static call.